When a new game is started, the hero does not keep what was chosen on the new-game panel. The manager's name, the face picked, and the battle character selected there are lost once the game begins. The hero should start with exactly those choices, because otherwise the setup screen has no effect.

Start_newGame calls apdat_.LoadTables to reset the data tables. That reset probably overwrites hero 0, which the new-game panel has already filled in with name_, faceImg_, faceIndex_, gender_ and tmUseChara_. The store name survives because it is read from frmTitle_.newGameName_ into the save afterwards. The hero's values have no such copy, so they are lost. My fix is to capture GuestData.GetHeroData(0) before the reload and reapply its fields with SetNewGameCharaInfo afterwards. Moving the panel's writes after the load would be the other option, but the panel runs before Start_newGame. One thing still needs a look: whether GetHeroData returns an object that the reload replaces, or one it mutates in place. If it is mutated in place, the captured values might already be gone when I read them. The doc comment on Start_newGame also needs updating.

For the test, I will drive the panel with key steps: store name, manager name, the second face, the next battle character, then start. Then I will assert that hero 0's name_ matches the typed text. faceIndex_ and gender_ should match INIT_SELECT_FACEDATA[1], and tmUseChara_ should equal actChara_[1].id_. The test uses a fresh temporary saveDir_ so no earlier save interferes.